The agent install/enable test reads the fake transport service's log from a hard-coded /tmp path. That breaks wherever the service-control state lives somewhere else. The log also carries output from earlier steps, so the "Routing Agent: loaded" check can pass on stale text. The test should read the log from the configured state location and check only what the enable step writes.

Right now the test runs ESTAgent.exe with /disable, checks that both agents are off and that MSExchangeTransport is Running, then runs /enable. It then looks for "Agent ExchangeServerToolbox Routing Agent: loaded" in File.ReadAllText("/tmp/ServiceControl/msexchangetransport.log"). That path only works where the state folder happens to be /tmp/ServiceControl. The log also builds up over the whole run, so an earlier install step that loaded the routing agent could satisfy the assertion even if /enable never reloads it.

I'll build the path from ServiceManager.StateFolder, which is why the test needs the ServiceControl namespace import. Right before /enable I'll truncate the log with File.WriteAllText(log, string.Empty), so only text written by that step can match. I'm truncating rather than remembering the file length and reading from that offset because it is simpler, and no later assertion here reads earlier log content. Writing an empty file also creates it if it's missing. I still need to check that StateFolder is public and resolves to the same folder the service writes to. The Contains assertion's expected text stays as it is.